When the exit button or a save action dismisses one of the app's dialogs, including the add-stock window, the window is torn down without the normal closing sequence. Closing-time behaviour is skipped. Every window dismissed this way should close normally and still release its resources.

In the add-stock window, 關閉退出_Click and the end of the save routine both call Dispose directly. The save routine calls it after ExecuteNonQuery and after refreshing 主畫面_股票通 through LoadStockList and LoadStockPriceData. Disposing a form this way bypasses Close, so FormClosing and FormClosed never run. Any closing-time handler is skipped, whether it exists now or is added later, for example to save layout or release state. Dispose also does not end a ShowDialog call the way Close does.

I'll call Close first and keep Dispose right after it. If a window was shown modally, Close only hides it, so the explicit Dispose still releases it. If a closing handler cancels the close, the form is still disposed. The same pattern has to go into every dialog that uses the bare Dispose, including 主畫面_股票通 and the other exit and save paths. A test should check three things: closing through the button raises FormClosing and FormClosed, the form ends up disposed, and the main list refresh still happens before the window goes away.